The pile design result charts on the post screen draw every quantity as a step line. These include the allowable vertical and horizontal forces, the maximum forces, the pile body allowable load, the shear capacity, and the settlement per load case against the allowable settlement. Each point is one load case's value, so a step line suggests continuity between unrelated cases. It also silently bridges cases that have no result, and single-point series hardly show. Each case's value should appear as its own bar, so cases can be compared directly and missing results stay visibly empty.

Every series builder in this chart code creates its ChartSeries with ChartSeriesType.StepLine. That covers AddStAllowVerF, AddRaAllowVerF, AddRoAllowVerF, the maximum vertical force series (P4), AddPileBodyAllowVerF, AddPileHeadFixedAllowHorF, AddPileHeadFreeAllowHorF, AddAllowShearF and AddMaxAllowHorF. It also covers the settlement part, which builds one series per case named from _dicPOsif[nPOsifK], plus an allowable-settlement series. Each builder reads the pile index from cmbPileNum, walks the case keys, and adds a point whose first value is the case key and whose second is the result. A NaN result adds no point.

The trouble is that the x axis is a set of discrete load cases, not a continuous variable. A step line holds the value flat until the next case key, which reads as if the quantity persists between cases. Where a NaN case is skipped, the line runs straight across it, so the gap is hidden. The settlement part is worse. Each case there is its own series with exactly one point, and the allowable settlement is a single point on the extra key _nMaxPOsifKOver that ChartRedraw adds to _dicPOsif. A one-point step line probably draws little or nothing beyond its text label, so the per-case legend colours mean little.

I want Bar in every one of these constructors. A bar per key matches the data: one value per case, with nothing implied in between. A skipped NaN simply leaves an empty slot, so the existing NaN comment in AddStAllowVerF needs rewording to say no bar is drawn rather than that the step line skips it. I could keep step lines and try to mark missing cases, or switch only the settlement series where the problem is most visible. But mixing series kinds in one chart would make the vertical and horizontal comparisons inconsistent, and the builders are already parallel. The least surprising change is to swap the type in each constructor and leave the point construction, DisplayText and series naming untouched. Pulling the type into a shared helper would be tidier, but it is not needed for this and would touch more than the problem calls for.

Edge cases need a look. Several bar series share the same case keys, such as railway, road and the structure foundation allowable values plotted together. The chart probably places them side by side within a slot, so they get narrower as more series are added. I should check that labels from Style.DisplayText stay readable. The per-case settlement series each hold one point at a different key. If the chart reserves a side-by-side slot for every series at every key, those single bars may be thin and offset from their case, so this needs checking in the running chart. The allowable point on _nMaxPOsifKOver still only appears when that key is non-zero, and that condition stays as it is.

Nothing else in this file's data flow has to change. The x values are still case keys and the y values are still the results. Anything that sets axis ranges or intervals around the step-line look may need revisiting once bars are drawn, because bars at the first and last keys can be clipped at the axis edges. That is probably in ChartRedraw or the chart setup and still needs a look.

A test should check a few things. Every series these builders return has type Bar. A case with a NaN result contributes no point while its neighbours keep theirs. Each settlement case yields its own one-point series named after the case. When _nMaxPOsifKOver is non-zero, the allowable settlement series holds exactly one point at that key with the maximum settlement value.